Many XML doc comments in the payroll object model are written in Portuguese. This includes the employee's additional payroll information (salaries, contract days, vacation accrual start, dependents). Developers who don't read Portuguese can't rely on IntelliSense or the generated docs, and some comments only repeat the member name. The documentation should be in English and should keep each comment's exact meaning, including return-null cases, ordering and defaults. Comments that add nothing beyond the name should go. Code behaviour and public names must stay unchanged.

Right now `FuncionarioFolhaInformacaoAdicional` documents its members in Portuguese. `Funcionario` is described as set by `Funcionario.GetInformacaoAdicional`. `InicioPeriodoAquisitivoFerias` falls back to the admission date. `DiasContrato` uses 0 for an open-ended contract. `GetDependente` returns the first match or null. `AdicionaSalario` stores a copy of only the `Salario` data and keeps the history ordered by `DataAlteracao`. `GetSalarioData` and `GetSalarioPeriodo` pick the salary in force. Two comments only restate the name. The class summary says it is the employee's information for the payroll. The `Estabilidades` summary says it holds the employee's stability periods. The other files in this effort have the same mix: `Ferias`, `DateTimeHelper`, `FuncionarioSimplificado`, `TipoInscricao` and others.

The problem is audience, not behaviour. Doc comments are what most readers see first, and Portuguese prose hides the details that matter. Those details are the null returns, the inclusive date comparison and the zero meaning "no term". When a summary says nothing the name doesn't already say, it is noise. For those two I delete the comment instead of translating it.

Renaming the identifiers to English would be more thorough, but I won't do it. The class is XML-serialized, as the `[XmlIgnore]` on `Funcionario` suggests, so renaming `Salarios`, `Estabilidades`, `DiasContrato` and the rest would probably change the serialized shape. It would also break every caller. So the identifiers stay in Portuguese, and the English comments name them literally. Examples are `Salario`, `Funcionario.GetInformacaoAdicional`, `inicio`/`fim` in the helpers and `incluirSimulados` in `Ferias`.

The risk is in the wording. Each English sentence has to match what the code does.
- `GetSalarioData` takes the last salary with `DataAlteracao <= data`, so "the last one changed up to it" must keep the inclusive sense. It also says null if none, because it uses `LastOrDefault`.
- `GetSalarioPeriodo` delegates with `periodo.DataFinal`, so "in force at the end of the month" is accurate.
- `GetDependente` uses `Find`, so "the first dependent with the name; null if none" holds.
- `AdicionaSalario` still orders by `DataAlteracao` afterwards. The comment must say only the `Salario` part is copied even from a derived type, and that the history stays ordered by change date.
- `DiasContrato` and `DiasProrrogacaoContrato` share one comment. It has to read "days of the fixed-term contract (0: no term) and of its extension". It must not suggest that the 0 rule also applies to the extension any differently.

In `DateTimeHelper`, the decimal example becomes "10.5 days" in English notation. `EhDataZerada` is a boolean check, so its comment says "True for the unset date" rather than describing a value.

Longer translations get split into multi-line `<summary>` blocks to keep the line length reasonable. The text inside must stay well-formed XML, with no stray angle brackets or ampersands. The same approach applies across the other files in the set. Any remaining Portuguese summaries in files I haven't reached still need a look so the result is consistent.

Nothing executable changes, so there is no behaviour for a test to catch. What should hold afterwards is that the project builds with documentation generation and produces no new malformed-XML or missing-cref warnings. The existing tests on salary lookup, dependents and vacation periods should pass unchanged. A quick review of the generated IntelliSense text for `GetSalarioData`, `DiasContrato` and `InicioPeriodoAquisitivoFerias` should confirm the meaning came through intact.